Two test classes each build their own fake xdg-open that records what the program opens, and each waits for the record in its own way. The copies have already drifted apart: one appends, the other overwrites. I want one shared way to record opened files and addresses and to read the record back, so the tests behave the same.

Today TransmitTests writes a shell script named xdg-open into m_Home that appends its arguments to geoeffnet.txt. It makes the script executable with chmod and puts m_Home first on PATH. A private Opened function then polls up to 50 times, 100 ms apart, and returns the trimmed text or "". StartTests repeats the script setup but uses ">" instead of ">>". It also inlines its own polling loop and then reads the file anyway, so if nothing was ever opened it fails with a missing-file exception rather than a plain mismatch. I will move both pieces into the shared test module StockTestData as RecordOpenedFiles(folder) and Opened(folder), each taking the folder as a parameter. Both classes then call them.

I keep the appending form. For StartTests this probably changes nothing, because its folder comes fresh from TempFolder and only remote support should go through xdg-open. Each call prepends to the process-wide PATH, which is harmless since the newest folder wins. The existing assertions on GC.html and the fernwartung address should keep pinning the behaviour.